Several test classes each read their input script from example/Play using the same hard-coded relative path and the same filter that drops comment lines. The duplication should go, so that reading a play input file is written once and the tests stay consistent if the path or comment rule changes.

Right now ShieldTests calls File.ReadAllLines on "../../../../../example/Play/shield.txt" and drops lines starting with "#" before handing the array to Run.Play. EnemyTests and ItemTests repeat the same path prefix and the same filter for enemies.txt and items.txt. Three copies of a fragile relative path and a comment rule are easy to let drift apart. Run already holds the shared Play helper, so a small static method there taking only the file name and returning the filtered string array fits best. A base class or a fixture would be heavier than one line of reading needs.

The helper returns string[], so the shield and enemy tests can pass it straight to Run.Play. ItemTests calls ToList on it to keep its IndexOf-based search for "show". Once no other use remains in ShieldTests, its System.IO using can go, and EnemyTests' likewise. Run's own file probably still needs System.IO and System for File and Array, so that needs a check. The existing tests should produce exactly the same output as before.